Opening or importing a project file whose [Head] section has no Signature entry currently crashes with a KeyNotFoundException. Such files should instead load as a 4.3-inch (TFT43P) project, and the import path and the project load should agree on that result.

This method reads the [Head] section through Global.ReadProjectFileSection. It returns "TFT43P" when the section is null or when the Signature value is null. It maps "TFT 2.8\"" to TFT28P, maps "SSD1906" or "TFT 4.3''" to TFT43P, and sends anything else to TFT70P. The null check uses the dictionary indexer, so a header that has no Signature key at all throws KeyNotFoundException, and nothing here catches it. I want a missing key to behave like a null value. A ContainsKey guard in front of the existing check is the smallest fix, and the later comparisons stay exactly as they are.

The project loader reads items["Signature"] in the same unguarded way. It also needs a guard, and it has to default to the 4.3-inch case, not fall into the TFT70P branch that handles unknown signatures. Tests should check four headers: one with no Signature key, one with a null value, one with a known signature, and one with an unknown signature. The first two should give TFT43P.